The Mode enum used by our view models carries a large set of alias members that all resolve to the same few values. For example, New, Create, Add and Insert all equal AddNew, and ReadOnly, Browse, Display and Select all equal View. Different admin and projects screens each use their own alias, so one state goes by many names across the codebase. That makes searching and comparing mode handling unreliable and confusing. The goal is a single name per state, with every screen, including the user-defined-field configuration screen, using those names.

The user-defined-field configuration view model currently sets and tests its state through aliases. It sets Mode.New after creating a field, and sets Mode.ReadOnly after a successful delete and when a selected field is already in the UserDefinedField cache. It tests for Mode.New in three places: before calling SetDataType on a changed data type, before marking HasChanges for a Formula field, and before showing the one-time sync notice after a save. Because New is defined as AddNew and ReadOnly as View, the behaviour is already correct. The problem is only that the same state is spelled differently from one screen to the next.

My aim is to remove the alias block from the enum and keep the canonical members. Once those aliases are gone, every reference to them fails to compile. Each screen has to move to the member its alias equals, and the enum declarations are the guide for that. In this file New becomes AddNew and ReadOnly becomes View. The other screens need the same treatment: Display, Select, Browse and ReadOnly become View, and Create, Add and New become AddNew. Any uses of Editor, Existing, Modify, Editing or UPDATE need to become Edit, and any use of Default needs to become None. I considered keeping the aliases and marking them obsolete, but that still leaves several names for one value. Since the aliases have the same numeric values as their targets, swapping them cannot change behaviour. Members that have their own values, such as Delete, MasterDetail, Full, Limited and Modification, are not aliases. They stay as they are.

One edge case is anywhere the mode name is used as text, for example in ToString, serialization or XAML bindings against the enum name. Removing the alias changes which name is available, so I still need to check for such uses. Some comments also mention the old names, such as "Browse mode" or "New mode". Those can stay, or be updated later.

Testing should confirm that the solution builds once the aliases are gone. It should also show that the user-defined-field screen still shows the sync notice only once per view-model instance, and only after saving a new field. A Formula field in edit mode should still set HasChanges. After a delete, the mode should be View.